The outside-temperature box accepts values slightly below -199.99, such as -199.995, because its lower bound sits at -200 (exclusive). The accepted range should be symmetric, from -199.99 to 199.99 inclusive, matching the two-decimal limit used on the upper side.

In both the Return-key handler and the leave handler for TbOutsideTemp, the check is "x <= 199.99 XOR x <= -200.00". That is true only when the first test holds and the second fails, so it accepts -200 < x <= 199.99. Anything strictly between -200 and -199.99 gets through and is then scaled by 100 for sending. Such a value is finer than two decimals and lies outside the intended -199.99 floor. The fix is to make the second test "x < -199.99". The accepted set then becomes exactly -199.99 <= x <= 199.99.

I keep the XOR form rather than rewriting it as an AND of two bounds. The same pattern appears in many other temperature handlers that need the same correction, and matching them keeps the handlers consistent. Comments elsewhere that describe the old range also need updating. A test should pin down the bounds: -199.99 and 199.99 are accepted, while -199.995, -200 and 200 are rejected.